The check that the page does not skip a node whose ID is a substring of an unreported node's ID has its own test. That test builds a third node group just to pair nodes 2 and 12. The existing group test already queues a group's members and names the one that has not reported, and it could carry the same case. I want the substring case folded into that group test and the separate test dropped. One fixture should then prove three things: the reported member is queued, the unreported one is named in hex, and a partial ID match skips nothing.

Today WptGroupQueuesEachMemberAndNamesThoseNotReported adds node 301 to group 2 and gives node 300 a forward-channel reading. It expects the message to name 012D, the hex form of 301, and expects "300:74:0" to be queued. A second test, NodeTwoIsNotSkippedWhenNodeTwelveHasNotReported, creates group 3 with nodes 2 and 12 and gives only node 2 a reading. It expects "2:72:0". That second test guards against matching node IDs as text, where "2" turns up inside "12". Both tests exercise the same update path on the same page, so keeping a whole extra group just for that pairing adds fixture weight and gives no new coverage.

I want to rework the group test so the reported node's ID is a prefix of the unreported node's ID. I'll add node 30 to group 2 with a reading and leave 300 without one. Then 30 has reported and 300 has not, and "30" sits inside "300". If the page compares IDs as strings, it would probably wrongly treat 30 as unreported or skip it. I'll add a one-line comment so the intent of the pairing is not lost. The expected message becomes 012C, which is 300 in hex, and the queue should hold only "30:74:0".

This only works if 300 is already a member of group 2 in the shared fixture and has no reading of its own. The old test expected 300 to be queued, so that needs a look before I rely on it. Putting the shorter ID on the reported side is the direction that matters, because the unreported list is where a substring search would probably run. Once the group test covers this, I can delete the 2/12 test outright.

The reworked test has to pin down both halves at once. The exact hex name of the unreported node must appear in the message, and the queue must contain exactly the reported node with the new setpoint. An extra skipped or wrongly included node would then fail the Queued() equality.